When a document image is endorsed (stamped) from search results, the view model's document info stays stale. This happens whether or not an existing stamp is first removed and the page restamped. Later passes and the UI keep using the old state. The search result should reflect the updated document after each stamp or stamp removal.

In this search view model, the stamping loop calls `Main.Instance().OrderService.RemoveStamp` and `StampDocumentImage` with `SearchResult.DocumentInfo`. It then discards whatever those calls return. The service methods probably return a fresh document info object rather than mutating the one passed in, so `SearchResult.DocumentInfo` keeps the pre-stamp state. In the re-endorse branch, that means `StampDocumentImage` works from info that still thinks the old stamp is present. Each subsequent page in the loop also starts from the original info instead of the one already carrying earlier stamps.

The fix is to assign each returned value back to `SearchResult.DocumentInfo` at all three call sites. That way the remove-then-stamp sequence chains correctly and the loop accumulates updates. I still need to confirm the return types of `RemoveStamp` and `StampDocumentImage` are compatible with `DocumentInfo`, and that neither returns null on failure. Assigning the result back probably raises property-change notifications, which is desirable. A test should stamp several pages, including one already endorsed, and check that `SearchResult.DocumentInfo` ends up reflecting all of the stamps.